When a payment is created for an enrollment fee, the receipt type should show the fee concept's description. Non-enrollment fees should show the upper-case Spanish month name. Today the enrollment check probably never matches the codes stored on fee concepts, so enrollment payments likely get a month name instead. Fee concept codes should come from one shared definition so that this check and enrollment creation agree.

In CreatePaymentUseCase, `tipo` is chosen by comparing `invoice.FeeConcept?.Code` with `FeeConceptCode.EnrollmentFee.ToString()`. If FeeConceptCode is an enum, that string is the member name. CreateEnrollmentUseCase, however, defaults to the literal code "enrollment" (and "tuition" for tuition). These two probably don't line up, so an enrollment invoice falls through to `GetMonthName(invoice.PeriodNumber)`. I'm making FeeConceptCode hold the string codes themselves, so that CreateEnrollmentUseCase's defaults and this comparison read the same constants. The alternative is to keep the enum and add a mapping in each caller. That would leave two spellings to keep in sync, which is the cause of the mismatch. With string constants, the `.ToString()` goes away and the comparison is a plain string equality. Other uses of FeeConceptCode still need a look.

While I'm here, I'm also inlining the single-use `amount` local. The payment still records `invoice.TotalAmount` after `ApplyDiscount`, so there is no behavioural change there. A test should check that an invoice whose concept code equals the enrollment code yields the concept description as `tipo`. It should also check that a tuition invoice with a valid PeriodNumber yields the upper-case es-MX month name.